When a pad is connected that Rewired does not recognise, there is no way to choose which known joystick layout's glyphs it should show on the current platform. The glyph data should let this be configured per platform, and code should be able to read the setting.

Today InputGlyphsScriptableObject holds an array of ControllerGlyphs and resolves sprites by controller type and action name. Nothing in it says which hardware layout an unrecognised pad should be treated as. I am adding a serialized HardwareJoystickMap field with a tooltip, plus a getter. A reference to a Rewired map fits better than a string or GUID, because it can be picked in the inspector and stays valid when the asset is renamed. Each platform's glyph asset can then point at its native pad. The field can be left unassigned, so callers must handle null.

The static InputGlyphs wrapper needs a matching accessor. GetGlyph already loads the asset lazily from Resources inline, so I am moving that load into a shared LoadGlyphs helper that both methods use. That helper returns false when the asset is missing. A test should check that the accessor returns null when the asset is missing or the field is unset, and returns the assigned map otherwise. Whatever uses the map to pick glyphs still needs to be wired up.